The pet and related config classes are cluttered with casts that add nothing: object fields are cast to XmlMarshaller before being passed to Write, ForEach lambdas are wrapped in explicit Action<XmlNode> casts, and ReadObject results get a trailing "as" cast to the type they already have. This noise makes the serialization code harder to read and review. Remove it while keeping read and write behaviour exactly the same.

Right now Write for fields like equipcd casts the field to XmlMarshaller before passing it. Each list case in Read, such as petslotopenlevel and follow, wraps its lambda in (Action<XmlNode>) before handing it to the ForEach on GetChilds. In other classes, results of ReadObject<MultiBonus> or ReadObject<YuanBao> get an "as" cast to the same type. ReadObject<T> already returns T, so the "as" can never change the result, and the comment in MarrigeConfig that says it yields null on a type mismatch describes a case that cannot happen, so I drop that comment too. ForEach on what is probably a List<XmlNode> infers Action<XmlNode> from the lambda, so that cast is noise as well.

The one place to check is the Write cast. If the field types derive from XmlMarshaller and there is no more specific Write overload for them, overload resolution picks the same method without the cast. I still need to confirm that for each field type, because a generic or more specific overload would silently change which Write is called. The same cleanup applies across the other pet, operationalactivity and related config classes. A round-trip test, reading a sample config and writing it back, should produce identical XML before and after, including when equipcd is absent and stays null.